Pressing Proses should run the selected tool inside the app, with its own progress and status. Today there is a second process path that asks for Windows administrator approval and routes the job through a separate process. That path should go away, and the in-app runner should become the one execution entry point. The export helpers should also get clearer names, so the dispatch reads consistently.

Run already does the real work. It returns early while a job is active, because active holds its cancellation source until the finally block clears it, or when no tool is selected. It calls ShowJpgProgress for "pdf-jpg". It then dispatches on selected.Id: to the JPG export, to WordPdfClient.RunAsync with a progress label for "word-pdf", to the quality-aware image conversion for "images", and to WorkerClient.RunAsync for everything else. Finally it writes the message, page count, KB size and saved path into status. Separately, a method named ExecuteAsync tears down the workspace and hands the job to AdministratorRunner behind a "Proses memerlukan izin administrator" heading. I am deleting that administrator method and giving the in-app runner its name, ExecuteAsync. Callers that expect that name then probably land on the in-process path, though I still need to check each call site.

While I am here, I am renaming ExportJpgAsync to RunJpgExportAsync and ExportImagesWithQualityAsync to ConvertImageWithQualityAsync. The dispatch logic and status formatting stay as they are. Every caller has to follow these renames, including the quality self-test, which calls both helpers for each preset. A test should confirm three things: Proses produces the same reply and status text for each tool id, the self-test presets still pass with the renamed helpers, and no administrator prompt appears.